The UPDATE and MERGE statements the SQL builders produce are harder to read than they need to be. An UPDATE keyed on `id` comes out as `UPDATE t SET [texto] = s.[texto] FROM (SELECT 1 [id], 'otro' [texto]) AS s WHERE t.[id] = s.[id]`. The same shape shows up in the sentences logged when object changes are accepted. MERGE inserts copy every column from a derived row.

I want plain statements instead. An UPDATE should read `UPDATE t SET col = value WHERE key = value`. A MERGE should match on its key columns only and insert the literal values. The output should look like hand-written SQL and not rely on the UPDATE … FROM form.

The builders write an internal form, `UPDATE t SELECT value #key, value column` or `MERGE t NO_ALTER SELECT …`, and the builder DML statement turns it into dialect SQL. Today its parsing loop keeps each item already joined as "value [column]", plus a list of columns and a list of key column names. It wraps all items in one `(SELECT …) AS s` source. MERGE then inserts `s.[col]` for every column, and UPDATE probably joins that derived row through FROM. Because the parser throws away the split between a value and its column, every output has to go through the derived row.

So I'll keep values and columns as parallel lists, and record keys as indices into them rather than names. Each value then stays next to its column, and both the SET/WHERE pairs and the INSERT values can be written directly. For MERGE I still need a source to test existence. It will hold only the key columns, or every column when there are no keys, in which case the match is `1 = 0`. The INSERT then takes the literal values.

The tokenizing stays as it is: values containing commas inside parentheses are still protected by the depth counter, and `#` can be a separate token or a prefix. I still need to check how UPDATE handles an item list with no keys.

In the tests, the UPDATE on `builders.notas` should expect `SET [texto] = 'otro' WHERE [id] = 1`. The logged update for `fichas` after AcceptChanges should be `SET [Texto] = 'dos' WHERE [Codigo] = 'A'`. For MERGE, I'll assert on the last builder from the loop, which has both a key and a data column. That shows the source carries only `2 [id]` while the INSERT lists `[id], [texto]` with the values `2, 'dos'`. The row contents should still read `1:otro,2:dos`.